The error marker on a TextBox never shows if the error attached property is set after the box has already been loaded. This happens, for example, when the property is applied from code or a style once the control is in the visual tree. Loaded does not fire again, so the marker is missing. It should appear whether the property is set before or after loading.

When the attached property changes, the handler casts the object to a TextBox. It then subscribes to Loaded, and in that handler calls PopulateTextBox with TextBoxError.GetHasError and GetErrorMessage, unless IsPresent reports the marker is already there. This works when the property is set before the box enters the visual tree. If the box is already loaded, though, Loaded has already fired and probably won't fire again until the box is unloaded and reloaded. The marker is then never created.

My fix keeps the Loaded subscription and also calls PopulateTextBox right away when box.IsLoaded is true, since the adorner layer should already exist at that point. The existing Loaded subscription stays so that a later reload is still handled, and IsPresent guards against adding the marker twice. Tests should set the property on an already-loaded TextBox and assert the marker appears. They should also check that a later Loaded does not add a second marker. I still need to look at whether PopulateTextBox skips an existing marker when it is called directly.